The lookups that check whether a product, product branch, product C record or CEPCN record already exists can react to an error left over from an earlier database operation. A stale error makes a lookup look failed even when it succeeded, which can send the code down the wrong path, such as updating instead of inserting. Each lookup should judge only its own outcome.

Before each existence lookup (cursors P003X2, P003X5, P003X8 and P003X11), the code sets context.Gx_ope to "Fetch" and context.Gx_etb to the table name, then calls pr_default.execute. At least three of these are followed by a check of context.Gx_err != 0. A comment next to the first lookup says a database error there is treated as "row exists", which leads to the update path. Nothing resets Gx_err before these fetches, so a nonzero value from an earlier statement carries into the check. The lookup then looks as if it failed, and the code may update a row that does not exist instead of inserting it.

The fix I'm choosing is to set context.Gx_err = 0 just before each execute, right after Gx_ope and Gx_etb are set. That way the later check reflects only this cursor. I'm not changing how an error is handled, so the "treat as exists" policy in the comment stays as it is. Resetting at the point of use is more local than clearing Gx_err after every earlier operation. Other fetches in the file probably need the same look. A test should set Gx_err nonzero before a lookup for a missing key and confirm the insert path runs.